The radius upper limit in the position encoder configuration is never validated. Values above 255 are accepted without complaint, both in the constructor and through the RadiusUpperLimit setter, and their high bits are silently dropped when packed into the raw register value. The stored limit then differs from what the caller asked for. Out-of-range values should be rejected with the same "Periphery: Value does not fit." ArgumentOutOfRangeException the other fields already throw. Valid values from 0 to 255 must keep working unchanged.

RadiusUpperLimit occupies the top byte of rawValue, under the mask 4278190080u with a shift of 24. The current range check shifts the value left by 24, casts the result to uint, and tests whether it exceeds 4278190080u. A left shift by 24 in a 32-bit int throws away every bit above the low byte. The largest value the expression can produce is therefore exactly 0xFF000000, which is 4278190080u. The condition can never be true, so the guard is dead. A value such as 256 or 300 passes it, and only its low byte ends up in rawValue.

The fix is to compare the unshifted value against 255u. That is the real width of the field, and it does not depend on shift overflow. Tightening the shifted comparison would not help, because the information is already lost once the shift has happened. The property is uint, so a plain unsigned comparison covers every input, including very large ones. The same test belongs in both places, the constructor parameter radiusUpperLimit and the property setter. The exception type, parameter names and message stay as they are, and so do the packing and getter logic. The lower-field checks use the same shift-then-compare pattern, and I should probably look at whether they can wrap in a similar way for large inputs. This change, though, targets only the top-byte field, where the problem is guaranteed.

A test should pin down four things. First, 255 is accepted by both the constructor and the setter, and the getter reads it back as 255. Second, 256 throws ArgumentOutOfRangeException in both paths. Third, a large value such as uint.MaxValue is rejected. Fourth, setting a valid RadiusUpperLimit leaves the other fields in rawValue untouched.